In the inclinometer sensor modes, picking an entry from the survey's popup menu runs the wrong action, apparently because the menu holds fewer entries there and the chosen position no longer lines up with what the handler expects. Separately, the result from the APK installer and from the tilted-pole calibration app does not come back to the activity properly once they close. Each menu entry should always run its own action, and both results should reach the activity.

MenuItemClick treats the result as the raw position in the list DoClick built, then branches on result == 0 and the other indices, checking SensorsMode in places. DoClick probably leaves out leading entries in some modes: one in TR_INCLINOMETER_MAGNETIC and two in TR_INCLINOMETER_TRUE. In those modes every position shifts down and selects the action meant for an earlier entry. I could rewrite each branch per mode, but it is simpler to normalise the index once at the top of the method, adding 1 in magnetic mode and 2 in true mode. Then the existing branches work unchanged in every mode. This only holds if DoClick drops exactly those entries and from the front of the list, so I need to check its ordering against these offsets. A test should choose each visible entry in each of the three kinds of mode and confirm the matching action runs.

Both launches use StartActivityForResult but set ActivityFlags.NewTask. Android does not deliver a result across a new task: the activity gets a cancel right away, not the real outcome when the installer or calibration app finishes. For the installer I drop the SetFlags call. For the calibration intent the chained style stays, so I set the flags to zero, which clears any NewTask already on calibrate_tilted_pole. I also correct both comments. A test should check that the result for requestcode and iRequestCode arrives only after the launched app closes.